The ReportJobTests fixtures build the same operation filter by hand in more than one place. Each copy selects every design, registers the filter in the project's filter library and in each machine's library, and appends it to the selected filter group. The copies can drift apart, and the thermal project fixture has no way to hand that filter back. The wanted outcome is one shared piece of setup, used by every fixture, that builds this filter and returns it so a test can adjust it further.

Right now the thermal project fixture and the per-category fixture each hold the same nine lines. Each one makes a new OperationFilter, runs ProjectFactory.InitializeFilter, sets SelectAll on the DesignName data filter, builds a FilterLibraryCollection over the project library plus every machine's library, adds the filter across the machine projects, and appends its key to SelectedFilterGroup.OperationFilterKeys. The per-category fixture then passes the filter to its aoSetup callback, so it needs the instance back.

I'll move this block into a private shared function on the partial ReportJobTests class that takes the project and returns the filter. The thermal fixture can call it and ignore the result. The other fixture can assign the result and keep passing it to aoSetup. Returning the filter rather than looking it up again by key keeps call sites simple and avoids depending on how the library stores it. A shared helper fits because it touches no test instance state. The order matters: the filter must be added only after the files are imported. That way InitializeFilter and the machine list reflect the loaded data, so both call sites keep the call right after the AddFiles block.

This is a behaviour-preserving refactor, so no new test is needed. What the existing fixtures should still pin down is that the analysis runs under exactly one filter group entry covering all designs, and that the reports they assert on come out unchanged. The sublot test's line that sets the data source's Checked value to True should also become a real Assert.True.